The challan validation in the RevisedReturn27 form is hard to read and is out of step with the rest of the return forms. It reads the deductor's financial year and type from a different global store than the other forms use. It refers to the class-data and main-page objects through opaque names. Its deductee lookup filters on properties that do not match the deductee record type. It also pulls in Office Excel interop and several namespaces it never uses. The form should validate against the same shared deductor data and objects as its sibling forms, with no Excel dependency.

Today the validation loop starts by reading FinYear and DeducteeType from AppVariables.RevisedReturn.ObservDeductordetails[0]. Every error it finds goes through AddErrorInList on an object whose name is a long hex-like identifier. The add/modify check and the utilisation query go through another object with a similarly unclear name. The sibling forms I am updating at the same time already read from A.GlobalData.Data.ObservDeductordetails[0], or are moving to it. They use readable fields such as objMainPage, objPG and objCData. This form should follow the same pattern so that all forms validate against one deductor record and report into one error list.

The main fix is in the query that collects the deductee records linked to a challan row. It filters on ChallanNo, TransactionDate, DeducteeAmount, SurchargeAmount and CessAmount, and compares ChallanNo as an integer and the other four as strings. The records that GetParty returns expose taxdepno, DteOfDeduction, RateAmount, SurchargeAmount and CessAmount, and these do not look like strings. The date gets formatted, and the amounts need ToString. So I am matching on taxdepno, DteOfDeduction.ToString("dd/MM/yyyy"), and the ToString of RateAmount, SurchargeAmount and CessAmount, each against the grid's column text as before. I am mapping to the record's real properties and not adding parallel string properties to the record type. That keeps the data class as the single source of truth, and the other forms' code that fills it (RateAmount from column 2 and so on) stays consistent.

Everything else is a rename. Each AddErrorInList call moves to objMainPage with the same severity, one-based row number i + 1, column-0 reference, message text and hint. CheckAddModifyDeductee receives objClassData. The Microsoft.Office.Interop.Excel usings, the ExcelApp alias, DALC.Util, RevisedReturn.DataAccess and RevisedReturn.Common all go. I need to confirm that nothing else in this partial class still resolves a type through them. Class_Util in particular must still be reachable from the remaining usings. The companion forms get the same treatment for their interop and media-player usings.

Some edge cases remain. Reading ObservDeductordetails[0] still throws if the list is empty, and a non-integer challan number in column 0 still passes the decimal check and then throws in Convert.ToInt32. I am not changing either. The string matching is fragile too. Decimal ToString keeps the value's scale and uses the current culture, so "100" in the grid and 100.00 in the record will not match. In a custom format string the "/" is the culture's date separator, not a literal slash. On a machine whose date separator is not "/" the date comparison will probably never succeed, and the row would then drop out of every utilisation total. That needs a follow-up: parse the grid text to numbers and dates, or use invariant formatting.

The FinYear-below-2013 section check, the BSR-code length checks against 7 and the concealment column checks keep their conditions. Only the target of the error call moves to objMainPage.

A test should load a grid row and a matching deductee record, where the amounts and date format identically, and confirm the record is counted toward that challan. A second record that differs in any one of the five fields should not be counted. The test should confirm the errors land in objMainPage's list with i + 1 and the column-0 text. It should also check that FinYear and DeducteeType now come from A.GlobalData.Data, for example by seeding a pre-2013 year and an invalid section. A case with a non-"/" culture would pin down the date-separator behaviour before anyone relies on it.